The client readers refer to their filter fields through PascalCase enum members such as KtgZpDor, TypSubj and Field_TypOse, while the fields themselves are named after the database columns in snake_case. The readers should use the snake_case column names so the code compiles and stays consistent across readers.

Today this reader builds its filter array in GetFilters, and looks up a single row in its validation method, by passing GReaderFilterWflckzd.KtgZpDor to the GFilter constructor. The filter property (FilterKtgZpDor) and the lookup parameter (ktg_zp_dor) already carry the column's name. The need comes from the filter enums themselves: their members are probably being renamed to match the column names exactly. That would remove the PascalCase and Field_ prefixed forms, and every reader referencing them would stop compiling.

I could keep aliases in the enums, but I'd rather have one spelling everywhere, so I switch both references here to GReaderFilterWflckzd.ktg_zp_dor. I apply the same swap in the sibling readers for typ_subj, priz_spis, prompt, faze_typ, mistnost_druh, typ_ose, aktivita, ixs_kto, priz_rpr, typ and priz_wsl. The filter types (GInt16, GString) and the values passed stay as they are, so behaviour should be unchanged. A build of the client, plus a check that filtered reads still return the same row, is the real test. I still need to search the project for any remaining old member names.